Trailing whitespace remains after the InitializeComponent() call in the window constructor and after the opening braces of the TradeData class and its constructor. It adds noise to later diffs and trips editors that flag or strip it. Those lines should be clean, with behaviour unchanged.

The constructor calls InitializeComponent() first, builds a List<TradeData> with dated entries, and assigns it to radChart.ItemsSource. The comment above the call already explains why the order matters: radChart comes from the XAML and would be null before that. The only flaw is the trailing spaces on three lines, the call itself and the two opening braces inside TradeData. Nothing about ordering, data, or binding needs to move.

I'm only removing the trailing spaces. The indentation in this file is uneven and tempting to normalise, but reformatting it would bury this cleanup in a noisy diff, so I leave it alone. No other file depends on whitespace, and no test can observe the difference. The check is simply that the project still builds and the chart still shows the same points.